The time-tracked text for a job is built by formatting code, in a view and in a page view model, that is cluttered with redundant temporaries and casts. It should be simplified so it is easier to read and maintain, while the displayed text stays exactly the same.

GetTimeTracked turns Job.Duration into a TimeSpan of whole seconds. It then builds a list of parts and joins them with spaces. Days, hours and minutes each go into a throwaway local holding just "d", "h" or "m" before being interpolated. Seconds are copied into a double only to be printed with F0. The explicit (double) cast on Job.Duration is probably redundant, because Math.Round accepts it as is. None of this indirection changes the output. I can put the unit letters straight into the format strings and format ts.Seconds directly. An int printed with F0 gives the same digits.

The view model has the same day/hour/minute/second logic written with string.Format. I tidy it the same way so the two stay in step. Merging them into a shared helper would be a larger move, so I'm keeping this change to local cleanup. The conditions stay untouched. Tests should pin the exact strings: zero gives "0 s", 30 minutes gives "30 m 0 s", one hour gives "1 h 0 m" with no seconds, and a duration over a day starts with the "d" part.